Strings passed through JSon.SetStr produce invalid or mangled JSON when they contain backslashes or tab characters, as Windows paths like C:\temp often do. Such values should come back unchanged when the output is parsed with JSon.GetDynamic, and not fail or get corrupted.

Right now the string-setting helper returns STR_NULL for null input. Otherwise it rewrites the text: a double quote becomes two single quotes, a line feed becomes "<br>", and a carriage return becomes a literal backslash-r. Backslashes pass through as they are, so a value like C:\temp puts "\t" inside the JSON string, and a parser reads that as a tab escape. A trailing backslash escapes the closing quote. A raw tab is also left in, which strict JSON does not allow inside a string. The fix is to double every backslash before the other replacements, and to escape tab as backslash-t the way carriage return already is.

Order matters here. Backslashes have to be doubled first, or the backslashes brought in by the \r and \t replacements would get doubled too. Quote and newline handling stay as they are. The test should run a value with backslashes, a tab and a trailing backslash through SetStr and then GetDynamic, and check that the result equals the input.